The upgrade tool always looks for the old VALLATO2 installation in C:\Temp\, so sites whose old install lives elsewhere cannot run the transfer without rebuilding. The old install folder should be configurable through an app setting, still defaulting to C:\Temp\.

Today VALLATO2InstallPath is a static field fixed to C:\Temp\. Its doc comment says that file names are appended by plain concatenation, so the path must end with a separator, and that the whole folder is deleted after a successful transfer. Because the value is baked in, moving the old install means editing code. I'll read it once from configuration through Global.Utilities.AppSettingHelper.GetAppSetElement under the key VALLATO2InstallPath, and use the null-coalescing operator so that a missing key keeps the current C:\Temp\ default. I'll also extend the doc comment to name the setting.

Edge cases matter here. A configured value without a trailing separator would break the concatenation, and because the folder gets deleted, the value has to be exactly right. Also, ?? only falls back on null, so an empty setting would not get the default. This probably depends on what GetAppSetElement returns for a blank key, and that still needs a look. In the menu loading, I'm qualifying Environment.CurrentDirectory as System.Environment. The reason for the ambiguity is unclear, but the full name avoids any clash. The menu file still comes from the working directory. Tests should check that the default applies when the key is absent and that a configured path is used when it is present.